The offline-mode controller keeps its HUD-refresh loop alive with a private boolean named just `flag`. From that name alone you cannot tell what it controls or why it gets cleared. Give it a name that says what it means, so the loop and the completion logic read clearly without any change in behaviour.

The private `flag` field starts out true. A coroutine waits for the end of the frame, then repeats its body while `flag` holds, waiting one second on each pass. When the game is complete it calls `mainControl.GameComplete()` and sets `flag` to false. The comment there says that stops the loop, so GameComplete is called only once. So the field really means "the periodic update is still running", and the name hides that. I am renaming it to `isUpdating`. That tells the reader it governs the update loop, and the `while (isUpdating)` line reads as a sentence. I prefer this to something like `isComplete` with the logic flipped, because a plain rename keeps the initial value and the assignment the same and adds no risk of a mistake.

The field is private, so only this class should use it. Still, I should search the project for any string-based or reflection access before trusting that. Behaviour does not change, so a test only needs to confirm that GameComplete still fires exactly once and that the loop exits afterwards.